The menu walkthrough tests do not cover the company search in the Information page's header: a term shorter than three characters should bring up a "not enough data" alert, and a full name should open the company page. Separately, the premium-user check that the subscription button is hidden is weak. It should confirm the button is actually present in the slide-in menu but invisible, so regressions in either behaviour get caught.

After checking the program version and the premium timeline view, the Information page test goes straight back to the search page. The header search on that page is never exercised. I want to tap the header glyph "\uF349" to reveal the entry named "SearchEntry", then type "Ré" and complete. That should raise the NotEnoughData / TypeInAtLeastThreeCharacters alert. I dismiss it with Host.AnswerAlert(false) so the flow goes on. Then I type "Kovács", which should land on a CompanyPage. After that I go back to the Information page and then back to search, so the rest of the walkthrough keeps its navigation state. Two things need confirming: that the seeded server data matches "Kovács", and that AlertShown formats title and message joined by " | ".

In the premium test, asserting that ButtonWith(search, ..., false) returns null passes as long as no visible button is found. It would also pass if the button were missing from the menu entirely or had been renamed. I'd rather go into the SfNavigationDrawer named "SlideInMenu", take its DrawerContentView, and require exactly one Button with the PremiumSubscriptionCapital text whose IsVisible is false. Single fails if the button is missing or duplicated, which pins down both that it exists and that it is hidden for premium users. Only this test file changes.